Every catch block in the lien business class still wraps exceptions with the old VSTLError helper. The rest of the business layer, including the limit, locker and surety master classes, is moving to the LANVOVEX-named error wrapper. That leaves the lien class out of step with its siblings. Errors raised from lien lookups, validation, authorisation (Pass/Reject) and charge generation should go through the same wrapper as everywhere else. That way error reporting and handling stays uniform across modules, and the old name can eventually be retired.

The bLien class follows one pattern throughout. Each public or private routine has a Try block, and the Catch rethrows with Throw VSTLError(ex, "<MethodName>", g_modName). This holds for FillProperties and FillRs, the GetRecord family, InsertUpdateRecord and InsertUpdateRecordForCancellation, the validation routines IsValid, IsValidAccount, IsValidRefAcno and IsValidLien, and the authorisation pair Pass and Reject. It also holds for the charge routines getLienNotingChg, GenerateLienNotingChargesEntry and GenerateLienChargesVoucher, and a string of list getters. Each call passes the original exception, the routine name as a literal string, and the module name.

The need is consistency. The sibling classes bLimit, bLocker and bSuretyMaster are switching the same catch lines to LANVOVEXError with identical arguments. If bLien keeps calling VSTLError, the business layer ends up with two wrappers in use. Anyone reading logs or handling errors upstream would then have to know which module used which. I want bLien to match.

The approach is a straight rename at every call site. The argument list stays the same: ex, the method-name literal, and g_modName. I considered leaving VSTLError in place as an alias that forwards to the new function, which would avoid touching this file at all. But the sibling files are being edited call by call, and an alias would hide which modules still depend on the old name. I also considered adding a shared handler or restructuring the catches, since so many are identical. That would change behaviour and scope beyond what is asked. The Finally blocks that set lvarData, rsTmp, clAcnt and similar to Nothing stay as they are. In Pass and Reject, the lines that reset blnPass and blnReject to False before the throw also stay.

On edge cases, I should check that LANVOVEXError exists and accepts (Exception, String, String) with a return type usable in Throw. Otherwise every catch here fails to compile. It probably lives in the same shared module the other classes reference, but that still needs a look. I also need to catch every occurrence in this file. A missed one would still compile if VSTLError remains defined, and would quietly keep the old path. So after editing I'll search the file for VSTLError to confirm none remain. The method-name strings should stay exactly as they are, including existing casing such as "getLienNotingChg", so log text doesn't shift.

Beyond this file, other business classes probably still call VSTLError and need the same treatment. Whether VSTLError itself gets removed is a separate decision. It should only go once no callers remain anywhere in the solution, and that needs a project-wide search.

For testing, I'd force a failure in a representative routine, for example GetRecord with a data layer that throws. I'd check that the exception surfacing to the caller is the one LANVOVEXError produces, carrying "GetRecord" and the module name, with the original exception preserved. I'd run the same check on Pass or Reject to confirm blnPass and blnReject still end up False when an error is thrown.